Publishing a blog post on the community page without picking an image fails with a server error instead of saving the post. Posts should be allowed without an image: stored with no image, and still viewable and editable afterwards. Editing a post with a new image while the form has validation errors should not touch the current image. Deleting a post or a comment should be limited to administrators with a live session, like the other admin actions. Deleting something that no longer exists should give a not-found response rather than an exception.

In the blog controller's Create action I read `imagen.FileName` unconditionally, build `p.imagen` from it, and call `imagen.SaveAs` after `SaveChanges`. With no file posted, `imagen` is null, so the action throws before anything is stored. I want the image to be optional, not required as the convenio Create does with its "Seleccione una imagen" error. So I compute `nombreImagen` and `p.imagen` as null when there is no upload, and save the file only when one exists. Because `SaveAs` runs after `SaveChanges`, a missing file must not break the redirect. A post whose `imagen` is null must still render in Details and load in Edit; `RutaImagenBlog` probably copes with null, but that needs a check.

In Edit, the branch that removes the previous image runs whenever `file != null`, even if the model is invalid and the post will not be saved. That would leave the stored post pointing at a deleted file. I add `ModelState.IsValid` to that condition, the same guard the events and convenio controllers get. The later save of the new file probably sits behind the same validity check, but I should confirm that.

`DeleteConfirmed` and `DeleteCom` carry only `ValidateAntiForgeryToken`. I add `[SessionTimeout]` and `[Authorize(Roles = "1")]` to match the other admin actions. `Find` can return null, and `Remove(null)` throws, so I return `HttpNotFound()` first.

Tests should pin down four things. Posting without an image redirects to `/comunidadDIN` and stores a row whose `imagen` IS NULL. Details and Edit for that row return OK. A non-admin posting to `DeleteCom` or `Delete` is redirected to `/sesiones/Index?ReturnUrl=`. The "Eliminar comentario" link probably also needs hiding for non-admins in the view.